Prefab lookups for the shop, the remove-ads window, the daily deal and bonus, social, boosts, lives, tutorial and the Google Play sign-in prompt currently find nothing. Opening those windows should load a working object tree, so those features can be exercised.

Right now the static Table in Prefabs is built by merging only four parts: Common, MapPrefabs(), LevelPrefabs() and EditorPrefabs(). A path such as "Prefabs/ShopWindow" or "Prefabs/GpConsequencesPrefab" is in none of them, so loading it has no entry to return. I am adding each new group as its own partial-class method in a separate file, matching the existing per-area split. Then I add all seven to the Merge call. I keep them as separate parts rather than folding them into Common so that each area stays readable. Some parts, like BoostsPrefabs, start out empty, and that is fine for Merge.

I still need to check how Merge treats a key that appears in two parts. Shop() reads StoreProductsData from Resources while Table initializes, so if that asset is missing the static initializer throws. A test should load each new path and check the child names and the find:/call: wiring, and for the shop it should check one row per product.